The transfer-function editor is hard to follow because its local names say little or mislead. The sorted array of change-point keys is called "unsorted". The two end points created at startup are just "tmp" and "tmp2". The change point being dragged is "tmp", and the flag that marks finding it in the key list is "bTmp". Anyone reading the drawing loop or the drag logic has to work out what each variable holds. I want names that say what the values are, so the code reads correctly. Drawing, interpolation and dragging must behave exactly as they do now.

The editor keeps its change points in mDensityLevels, a hashtable keyed by short. In the constructor, two end points go in under keys 0 and 399, held in locals named tmp2 and tmp. DrawHistogram copies the keys into an array, sorts it with Array.Sort, and walks the 400 columns. For each column it finds the pair of neighbouring keys and blends their colours with a linear weight. It then loops over the same array again to draw the markers. The mouse-move handler rebuilds and sorts that array too. It scans it to find min_dens and max_dens around the selected point, using bTmp to stop one step after the match. It takes the selected DensityLevels into tmp, removes it, sets its Alpha, maybe moves its Density within the neighbour limits, and re-adds it under mActPoint.X.

The array is called "unsorted" even though the line after next sorts it, and every later use reads it as the ordered key list. That is the worst of the names, because it claims the opposite of what the interpolation loop relies on. The interpolation only works because keyList[i-1] and keyList[i] are adjacent in order. The tmp/tmp2/bTmp names are vague rather than wrong. The constructor's tmp and the handler's tmp are also unrelated values with the same name.

I'll rename in place. The array becomes keyList, which matches the name the texture-generation code already uses for its own sorted key array. The end points become firstPoint and lastPoint, the flag becomes found, and the dragged point becomes selected. I could go further, for example keep the points in an ordered collection so the copy-and-sort isn't repeated. That would change how lookups and insertions behave around the Remove/Add in the drag handler, and it is a separate decision. This pass stays purely cosmetic.

The main risk is a missed or clashing reference, so I rename every use in each method together. The foreach over the markers in DrawHistogram and the neighbour scan both read the array. The i-1 lookups and the interDense expression in the column loop do as well. I also need to check that no field or other local in the class is already called selected, found or keyList, since a clash could change which variable a line binds to. The hashtable lookups keep passing short values from the array, so boxing and key matching stay the same. The same sort of cleanup probably suits the file-dialog, screenshot and volume-loading code, which use similar placeholder names, but each file has its own scope.

Nothing in the logic changes. The comparisons in the drag handler still hold: min_dens + 1 < act_dens, act_dens < max_dens - 1, and the guards on 0 and 399. The existing comments stay accurate with the new names. The comment on the end points still explains why keys 0 and 399 must exist.

A test should confirm that behaviour is identical. After construction, keys 0 and 399 exist with alphas 149 and 75. With points at 100 and 200 and x = 150, the weight is 0.5, so reds of 255 and 55 give 155. Dragging a point whose neighbours are 100 and 200 clamps a mouse at 50 to 102 and at 250 to 198. The points at 0 and 399 change only in height. Beyond that, the project must compile cleanly with no leftover references to the old names.